The polygon class builds a throwaway Clipper, adds the polygons as subject and reads its bounds in two places: Mirror and the Extents property. The copies can drift apart. I want one shared way to get the raw, unscaled point bounds, with Mirror and Extents behaving exactly as they do now.

Both Mirror and the Extents getter create a new Clipper, call AddPolygons with _polyPoly as ptSubject, and take GetBounds(). Mirror uses the result in integer coordinates and divides by _resolution itself to find the centre to translate around. Extents takes the same raw rectangle and then applies its orientation hack to left and right. These are the only two copies here. The shared part is only the Clipper round-trip, so I'll move that into a private Bounds() helper. I'll add a comment saying it returns point coordinates, not scaled to units, so nobody mistakes it for Extents.

I won't have Mirror call Extents instead. Extents post-processes the rectangle, and how that would shift Mirror's centre needs a closer look first. Keeping the raw helper leaves Mirror's result exactly as it is. An empty _polyPoly still goes through GetBounds the same way. A test should check that Mirror and Extents give the same results as before for a few sample polygons.